The power pre-check before a BIOS update stores its result in a flag called isPowerStatusEstablished. The flag is true when the update must be blocked, so the name reads backwards. Readers can misjudge when the low-battery path runs. The flag should be named for what it means, with no change in behavior.

When the device has a built-in battery and the power check is not skipped, the code starts the flag at true. It sets the flag from GetSystemPowerStatus only if that query succeeds. The flag ends up true when there is no system battery, the status is unknown, the charge is below BiosUpdateTool.Bios.MinimumBatteryLifePercent, or the charge is above 100. When the flag is true, the code calls App.OnLowBatteryDetected and returns. The name isPowerStatusEstablished suggests the opposite: it sounds like "all good, proceed". The nearby comments already have to explain that true means blocked. Renaming it to isLowBattery makes the `if` read the way it behaves.

I considered inverting the boolean so a positive name like "power is OK" fits. That would mean negating every condition and the fallback default, which risks a logic slip for no gain. A plain rename keeps the same default of true when the query fails and keeps the same comparisons. The name is a little loose, because the flag also covers no battery, unknown status and an out-of-range percent, but it matches the handler it triggers. The same readability pass covers sibling files: f1/f2 become isSerialNumberValid/isMtmValid, w becomes window, and the "Construtkor" region typo is fixed. None of this changes behavior. Existing tests, if any, should still show that a failed status query, no battery, unknown status, or a charge below the minimum each lead to OnLowBatteryDetected.